The CWBB client project no longer compiles. The UCNMZY_CWBB user control is a partial class, and several of its fields are declared in two of its parts: _CZWDBH, _TBZT, the date fields, userEntity, ldwindow, CWBBLBDM and dicReport. Some entity names, such as SB_SBJLBEntity and BaseEntity, are also ambiguous because more than one imported namespace provides them. The control should build again and behave as it does now, with each field declared only once and its documentation kept.

This file and another part of UCNMZY_CWBB each declare the same private members. Those are _CZWDBH, _TBZT, dtSSKSRQ, dtSSJSRQ, dtTBRQ, userEntity, ldwindow, CWBBLBDM and dicReport. The compiler rejects a second definition of the same member. Only the other part gives these fields initial values: a new UserManagementEntity, a new LoadlingWindow, CWBBLBDM set to "ZL1001015", and an empty dicReport. So that part is the one to keep. If I kept this part's bare declarations instead, ldwindow and dicReport would start out null. I delete the block here and move its doc comments and inline Chinese remarks onto the surviving declarations, so the notes on _CZWDBH, _TBZT and dicReport are kept.

The four ReportDataGrid fields (rdgNMZY_ZCFZB and the others) go from this file too. They are probably declared in the other part as well, but I need to confirm that before deleting them. Otherwise every use of them breaks.

The second problem is ambiguity. This file imports both the MibetoService and CWBBService namespaces along with ClientEntity, and SB_SBJLBEntity and BaseEntity resolve to more than one type. I add using aliases that point SB_SBJLBEntity at MibetoService and BaseEntity at ClientEntity. That settles the ambiguity without rewriting every reference with its full name. Sibling controls need the same two fixes: UCYYKJ_CWBB has a duplicated field block and needs the BaseEntity alias, and other files need aliases or have unused imports to trim. The check here is a clean build with no duplicate-member or ambiguous-reference errors. Beyond that, I should confirm that saving still goes from insert to update once _CZWDBH has a value, and that the loading window appears when the report opens.